The account selector window only creates its two "select_account_btn" buttons when it is shown, and it destroys them when one is clicked. Before and after that, the scene has no such buttons, unlike a loaded scene where they always exist and are simply hidden. The window should always hold its two buttons, show them only while a choice is offered, and send whichever save was offered most recently. Tests that press these buttons then behave as they would in the real game.

Right now `AccountSelectorWindow.Awake` only binds "show_account_selector_window". `Show` logs both saves and builds two new `Button` objects under the window. Each button's listener captures its own `save` and, on click, calls `Destroy` on every child and sends "select_account_btn" with that save. So the buttons exist only between a show and a click. If the window is shown twice without a click, another pair piles up. And because `Destroy` is deferred, dying buttons can still be counted in the same frame. `Press` now searches the whole scene, hidden widgets included, and clicks only active ones. It therefore expects the window's widgets to exist from the start, hidden, as a loaded scene would have them.

I'll create the two buttons once in `Awake`, inactive, and keep the saves in a two-slot array. Each listener captures its index, not a save. On click it deactivates the window's children instead of destroying them, then sends `saves[index]`. `Show` stores the incoming saves in the array and activates child i. A second show then reuses the same pair and updates what each button sends. Capturing the save directly would freeze it at `Awake`, when there is no save yet.

One edge case: `GetChild(i)` assumes the two buttons are the window's first children, which is true if nothing else is parented under it first. A test should pin down several things. Pressing "select_account_btn 0" before any show finds the widget but sends nothing. After a show, pressing index 1 sends the server save. After the click both buttons are hidden. A repeat show brings back the same two buttons, not four.